Several navigation identifiers are misspelled: the history-stack flags HistoryPathStackLeftHAsValues and HistoryPathStackRightHAsValues, plus a few private names in the navigation manager. These are awkward to read, search for and type. They should be spelled correctly everywhere, with navigation behaviour left exactly as it is.

In this view model, the forward command's can-execute check reads _navigationManager.HistoryPathStackLeftHAsValues. The navigation interface declares that property, and its twin for the right stack, with a stray capital "A". In the navigation manager, the getter returns whether _historyPathStackLeft has a Count above zero. Nothing is broken in behaviour; the misspelling just makes the public surface inconsistent. I am renaming the interface members to HistoryPathStackLeftHasValues and HistoryPathStackRightHasValues, and I am not adding aliases, because keeping the old names alongside would preserve the very mess I want gone.

Since this is an interface rename, every implementer and every caller has to move together, or the build breaks. Here I only update the forward command's predicate. The back command keeps using HistoryPathStackRightItemsCount > 1 and needs no change. In the manager I am also fixing private names such as _historyPathStackDictionar, _pluggins and InitializeLAstActivNAvigationType. I still need a look for other references, for example XAML bindings or test fakes, since a binding with a stale name fails only at runtime. A test should confirm that forward can execute exactly when the left stack is non-empty.